The drawing code is full of casts and wrappers that do nothing, such as `(float)` on values that are already floats or get promoted anyway, or `(int)` on integer widths. They clutter the draw calls and make the layout maths hard to read. I want these removed across the screens, with nothing on screen changing.

In the pause overlay, the "Game Paused" line centres the text with 0.4f times `Bitmap_Font.MeasureString(...).Width`, and the vertical position is written `(float)340`. The Width cast is probably redundant, since multiplying by 0.4f already gives a float product. A literal 340 passed to the `Vector2` constructor converts to float implicitly. So dropping both casts leaves the computed position and the draw unchanged. I should still confirm the type `MeasureString` returns here, because it is a custom bitmap font and its Width might be an int. Even then, the 0.4f factor makes the arithmetic float.

The same cleanup applies in the sibling screens. Examples include `(float)370` and `(float)(310 + ...)` in the reward overlay, float casts on `_source.Width` and `Height` before a 0.7f multiply, and `(int)` on `button.Width`. Other cases are a `new Rectangle?` wrapper around a source rectangle and a doubled semicolon. Some casts must stay. In the main page, `y_for_other_button` goes into `Rectangle`, so I need to check that it really is an int before removing that cast. There is no behaviour to test beyond checking by eye that positions stay the same.